The TorreVik service's pipe answers requests such as brightness, OSD and the touch controls. It does not answer system status, LED status or the light sensor's level, limit, brightness, hold time and raw data. Those requests currently fail as unknown types, so clients cannot read or set these panel features through the service.

The factory switch maps each request's Type string to a command object. Every command object is built from _serial, _sendCmd and _sendCmdLen. Any string the switch does not match falls to default, which throws. AcceptConnection catches that and logs it, and the client gets an empty reply. So "SY?", "LED", "LL?", "LSL", "LSB", "LST" and "LSD" are all dropped today.

The fix is to add one case per code, each returning its own class with the same three arguments, and to keep default throwing so unknown types are still skipped. I considered a lookup table, but the switch is how the file already does it, so I'm keeping the switch. The matching classes still need to be written or checked. The service fixture's startup waits on "SY?", so tests now depend on that case working. Tests should check that "SY?" and "LSL" return the panel's bytes, and that after an unknown "XYZ" gets an empty reply, the next request is still answered.